The lobby banner test, ABannerOpensWhatItsStatusSays, sometimes fails for no real reason. The banner strip slides to the next item every 5 seconds, and a tap that lands while a slide is running opens nothing. The test sets a banner status and clicks the current item without checking where the slide cycle is. When a click happens to fall inside a slide, the expected panel or URL never shows up. The test should pass reliably no matter where the slide cycle is when each click happens.

Right now the test waits for the banner sprite to load. Then it repeatedly calls banner.SetImage with a status and clicks "Banner/strip/current", expecting U_Help, U_Lottery, an opened URL, or no panel at all. The only pauses in there are an Engine.Run(0.1f) after closing the help window and an Engine.Run(0.2f) after the raw tap. Meanwhile the strip slides on its own every 5 seconds and ignores taps while a slide is running. So whether a click opens anything depends on timing the test doesn't control. That is the source of the flakiness: one unlucky click and an assertion like game.Wait("U_Help") or Assert.Contains on the opened URLs fails.

I'll add a small helper that syncs with the slide cycle before every SetImage and click pair. From what the strip does, "Banner/strip/next" exists only while a slide runs. So the helper waits up to 7 seconds for next to appear, meaning a slide has started, then up to 2 seconds for it to go away, meaning the slide has ended. Both waits are asserted, so a strip that stops sliding fails loudly instead of hanging. After that, roughly 5 calm seconds are left, which is plenty for one set-and-click. I could instead try to stop or slow the auto-slide from the test, but that would change the behaviour under test. Fixed sleeps would still drift against a 5-second period.

The helper replaces the 0.1 s pause after closing help and goes in front of each click: help without invite, help with invite, both lottery visits, the event URL, and the final status that opens no help. I call it after re-fetching the BannerItem inside the loop, right before SetImage. That ordering is probably fine because the current item's component is what gets mutated.